The MainView partial classes don't agree on how to name the zone map edit state. Different files use different enum names and member spellings for the same "not editing" value: ZoneMapEditType.NONE, ZoneMapEditMode.None and ZoneMapHelper.EditZoneMapMode.normal. The point job mode is also sometimes read unqualified. This should be unified under one consistent name so the checks clearly test the same state and the project builds cleanly.

In this file, two checks compare ZoneMapHelper.CurrentEditZoneMapMode against ZoneMapEditType.NONE. The first is in the map refresh path: when not a point job, it keeps the "EditZoneMap" overlay while editing. The second computes editingZoneMap, which disables edits in the toolbar update. Sibling MainView files test the same property against ZoneMapEditMode.None or ZoneMapHelper.EditZoneMapMode.normal. All of these mean the same "no edit in progress" state, but under different names. That is confusing, and probably it no longer compiles once the enum is settled as EditZoneMapMode with a None member.

I'm switching every comparison to EditZoneMapMode.None and keeping ZoneMapHelper.CurrentEditZoneMapMode as the qualified property. I'm not introducing aliases for the old names, because aliases would keep the drift alive. The logic stays the same: equality in one place, inequality in the other. The other partials need the same replacement. They also need CurrentPointMode qualified as NewPointJob.CurrentPointMode, and frmEditPointJob needs that qualification too. I should grep for any remaining ZoneMapEditType or .normal uses. A test should pin down two things. First, that editingZoneMap is false only when the mode is None, which keeps Create enabled given a selected field and a mapping context. Second, that overlays other than "EditZoneMap" are cleared only while editing.